In the SIM3U166 device model, the C startup file startup_sim3u1xx_p32.c is registered for every toolchain. Keil and IAR projects therefore get two startup files: their own assembly startup and the C one. Each toolchain should receive exactly one startup file, and the C startup should go to GCC only.

The constructor registers three startup sources under the "SiM3xxxx" key. The assembly startup_sim3u1xx_arm.s is tied to AssociatedToolchain.Keil, and startup_sim3u1xx_iar.s is tied to Iar. The C file startup_sim3u1xx_p32.c is tied to AssociatedToolchain.All. AssociatedToolchain values are combined as bitwise flags, so All matches Keil and IAR as well. A Keil or IAR build then pulls in two startup files. That probably means duplicate vector tables and reset handlers at link time. The comment above already says Simplicity uses the C startup and Keil and IAR use assembly, so the flag is the thing to fix: I narrow it to AssociatedToolchain.Gcc.

The system source stays shared through the OR-ed mask, and I leave it alone. Sibling SiM3U and SiM3C device models have the same mis-tagging, and some also tag retarget_arm.c and the arm startup wrongly. Those need the same correction. A test should pin down that each toolchain resolves to exactly one startup source, with the p32 C file appearing only for Gcc.